The DST stitch loop in the embroidery reader stores its colour-change detection in a local named `color0`. The name reads like "colour index zero" rather than "this record is a colour change", which makes the loop easy to misread. I'd like it named for what it means, with behaviour unchanged.

Each three-byte record stops the loop on 0xF3, decodes dx/dy, and tests the third byte. `(b2 & 0xC3) == 0xC3` means a colour change and `(b2 & 0x83) == 0x83` means a jump. The colour-change flag then does two jobs. It bumps `color` and sets `model.ColorCount`, and it marks the point as a non-stitch in `model.Add`. With the name `color0`, the reader has to go back to the trailing comment to see that it is a boolean event and not a colour number.

This is a pure rename to `colorChange`, and every use is in these few lines. The masks, the `jump || colorChange` argument and the `MaxStitches` cutoff stay exactly as they are, so output should match byte for byte. Existing reader tests should pass untouched. If there is no test yet, one worth having feeds a colour-change record and checks that `color` and `ColorCount` advance and the point is added as a move.